Older callers format integers and currency amounts, and read resource strings and the product name, without passing a culture. Today every one of these requires a provider or language, so that code no longer builds. Those calls should work again and use the current culture or current UI culture.

Right now `Formatter` only exposes `FormatInteger(int, IFormatProvider, bool useSeparators = true)` and, probably, matching provider-taking forms for `int?`, `decimal` and `decimal?` in `FormatCurrency` and `FormatCurrencyWithoutSymbol`. Any older call like `count.FormatInteger()` or `price.FormatCurrency()` has no overload to bind to. I'll add thin parameterless extension overloads that forward to the existing methods with `CurrentCulture`. That keeps the null-provider guard and all real formatting logic in one place, and avoids making the provider parameter optional, which would change the existing signatures. It also avoids a silent invariant-culture default. On the resource side, `GetString(name)` and `GetProductName()` forward with `Formatter.CurrentUICulture`, because text follows the UI culture while numbers follow the formatting culture.

Overload resolution stays unambiguous. The new forms take no extra arguments, and the existing ones need a provider. The nullable forms should hand null through unchanged, so whatever the provider versions do with a missing value still applies. I should check that the two culture properties can never be null, or the guard would throw. Tests should pin down that each short form returns exactly what its explicit-culture counterpart gives for the current culture, and that this includes a null `int?` or `decimal?`.